The ranking code in MyExamInfoManager is hard to follow because its local names say nothing about what they hold. Per-case loop variables are called data2, the two ranked name arrays are userName1 and userName2, the average array is averageScore1, and the snapshot copy is tmouserName1, which also looks like a typo. Anyone checking the score or average ranking, or the fruit totals, has to trace each variable back to learn its meaning. I want these names to describe their contents, while rankings, tie-breaks and fruit totals stay exactly as they are now.

The code first walks dicUserExamInfo for each student. For every case it adds the case score and time to running totals, and adds the case's percentage from GetCaseScore to an average. It then ranks students twice with a hand-written insertion sort. The first sort uses total score. The second uses the average. In both, a tie is broken by the shorter entry in dictotalTimeRanking. After each sort it rebuilds dicTotalScoreRanking and dicAverageScoreRanking in ranked order, because later code reads key positions as ranks. Finally it sums strawberry, apple and watermelon counts for the first entry of the score ranking. Two other methods sum the same fruit counts for FuncPara.studentName, and one of them skips every case except FuncPara.selectTask.

The logic is not the problem. The names are. The outer loop variable is data, and the inner per-case pair is data2, which hides that its key is a case name. userName1 and userName2 are the score-ranked and average-ranked name lists, but nothing in the names tells them apart. averageScore1 sits right next to a float called averageScore that means something else. tmouserName1 is the pre-shift snapshot, and it even appears under the same name in the average sort, where it copies userName2. I plan to rename them to caseExam, scoreRankNames, averageRankNames, averageScores and tmpUserNames, so each one states its role.

The sorting code itself invites a bigger cleanup. The copy-then-shift loop could be replaced with a library sort. I am not doing that here. The current insertion stops at the first earlier entry it beats, and entries with equal score and equal time keep their input order from tmpKey. Reproducing that exactly with another sort needs care, and I want this change to be one that can be checked by eye. So I will touch names only. tmpscore and tmpKey keep their names, and so do the outer data loops in the fruit section, which already read clearly.

Scoping needs a check. tmpUserNames will be declared in two separate if-blocks inside different for loops, so the two declarations do not clash. caseExam will be used as a foreach variable in three different methods. Before applying the rename, I need to confirm that none of those methods already has a local or field called caseExam. The same check applies to scoreRankNames, averageRankNames and averageScores. The comment that refers to userName1[0] as the top student has to change along with the code, or it will point at a name that no longer exists.

Every use must be renamed together. That includes the tie-break lookups into dictotalTimeRanking, the loops that rebuild the two dictionaries, and the three fruit loops that index dicUserExamInfo by the top-ranked name. If one of these is missed, the build fails, which is helpful here: a missed rename shows up at compile time and cannot silently change behaviour.

A test should fix the outputs in place before the rename and confirm they are the same afterward. It should check that scores added as 90, 70 and then 80 end up ranked 90, 80, 70. It should check that equal scores are ordered by shorter total time, and that the average ranking follows the same rule. It should check that cases at 80 and 60 percent give an average of 70. It should check that the fruit totals match the top student's cases, and that the selectTask variant counts only the chosen case.